The PDA driver no longer builds against the current UniversalControl interfaces. It still uses the old names for the device state enums, the RC-style control exception actions, and the CBM-specific constant for the number of chromatogram channels. The module needs to compile against the new framework and keep its runtime behaviour. That means the same online, ready, error and run-state reporting, the same run-start detection, the same illegal-configuration error, and the same per-channel setup for 2D wavelength acquisition. Until this is fixed the stand-alone PDA module can't be built or shipped.

The driver has three problems. The constructor rejects a negative configuration number by throwing through `ExceptionHelper.CreateRCControlException`, casting `ControlErrorCode` to `RCControlException.RCActions`. The status update maps `_pda.IsReady`, `IsError` and `IsRunning` onto `EDeviceConnectionStates.Online`, `Ready/NotReady`, `Error/NotError` and `Running/NotRunning`. Both the method setup and `SetupMonitorTrace` loop up to `Defines.CbmDefs.PDA.NUM_CHROMATOGRAM`. The framework now names these `UCControlException.UCActions`, `eOnline`, `eReady/eNotReady`, `eError/eNoError` and `eRRun/eRIdle`, so every one of those references fails to compile.

I'm doing a name-for-name port and keeping the logic unchanged. The cast stays a cast, only to `UCControlException.UCActions`, and the message stays `MessageString.IllegalConfig`. I'm not reworking the state logic. The run-state block still records `oldRunState` first and calls `OnEnterRunState` only on a change into the running state, now `eRRun`. The other files in the module get the same kind of rename. The status tile compares against `eOnline` and `eRIdle`, and the log codes move to names like `eLogInformationMessage`. `Resources` also needs qualifying as `Properties.Resources` where it has become ambiguous. Some of those call sites map differently from the old names. `Connected` becomes `eOnline`, `Stop` becomes `eRIdle`, and `NotRunning` also becomes `eRIdle`. So I need to confirm that each new member really means what the old one did.

For the channel loops I'm switching to `ADBUF_PDA.MAX2DCHANNEL` rather than keeping a CBM `Defines` constant. The loop indexes `WavelengthSetting2DList` and sets up buffers, so the bound should come from the acquisition buffer definition. The old CBM defines are probably unavailable or unwanted in this build anyway. I still need to check that `MAX2DCHANNEL` matches the old channel count and is no larger than `WavelengthSetting2DList`. Otherwise the loop could index past the list, or silently skip channels that used to be set up.

Tests should cover four things. First, `IsReady`, `IsError` and `IsRunning` map to the right new enum members. Second, `OnEnterRunState` fires once when the state goes from `eRIdle` to `eRRun` and not on repeated running updates. Third, a negative configuration number still throws with the illegal-configuration message. Fourth, every acquiring 2D channel gets its run and monitor buffering while non-acquiring ones get neither.